Several small defects in the report-definition helpers need fixing together. Item names containing a hyphen pass the CLS-compliance check when they should be rejected. The duplicate-name check does not reliably report which name is duplicated. A relative-month date parameter's end value lands one month too late. `ResizeImage` fails to give back a usable image, and several image-size probes create `Bitmap` and `Graphics` objects that are never disposed, which leaks native resources on Windows. Validation and default values should be correct, and image handling should not leak.

The name-validation regex has `()-+` inside its character class. In .NET that is a range from `)` to `+`, not three literal characters. The range covers `)`, `*` and `+`, which the escaped class still matches, so the only real effect is that a literal hyphen never matches, and "My-Table" passes as valid. Escaping the hyphen as `\-` makes it literal and keeps every other character as it is. Moving the hyphen to the end of the class would also work, but the escape is clearer and changes the least. The sibling class holding the same pattern as a regular string literal needs the same fix, written as `\\-`.

For duplicates, `duplicateName` is taken as `repeatingNames[0]`. How `repeatingNames` is built still needs a look, but that element does not reliably give back the name that actually repeats. I'll derive it straight from `itemNames` by grouping, keeping groups with more than one member and taking the first key. That ties the message to the real data. The return value stays `repeatingNames.Count`, and the other file's `duplicateValues` path gets the identical change.

In the relative-month default, when `paramValIndex > 0` (the end of the range) the code adds `realtiveNumber + 1` months. It then builds the first of that month, adds one month and subtracts a second. Because of that extra month, it returns the last moment of the month after the target. Dropping the `+ 1` lets the first-of-month, plus-one-month, minus-one-second sequence yield the end of the intended month. I'm not touching the non-DateTime branch beyond what follows from `nextMonth`.

On images, there are three places to fix. The validation probe and the actual-size probe both create a `Bitmap` and never dispose it. Wrapping each in `using` releases the GDI handle. The probe still throws on invalid data, and the sizes are read inside the block. `ResizeImage` leaks both its `Bitmap` and its `Graphics`. It also saves to the `MemoryStream` and then calls `Image.FromStream` with the stream position left at the end, so the load sees no data. I'll dispose the `Graphics` right after drawing, keep the bitmap alive until it is saved, and reset `stream.Position = 0` before loading. The stream itself must not be disposed, because GDI+ needs it to stay open for the lifetime of the returned image.

Tests should check these points:
- A name with a hyphen is rejected, and names with `*`, `)` or `+` are still rejected.
- When two items share a name, that name is reported in `duplicateName`.
- A relative-month end value resolves to the last second of the target month, for example across a year boundary.
- `ResizeImage` returns an image with the requested width and height.